In LevelControler, the local variable that holds the bonus for the next pattern has garbled names that are hard to read: one form in the daily challenge branch and a slightly different one in the regular wave branch. Anyone reading or maintaining the pattern spawning code stumbles over them, and the two forms make it look as if two different concepts are involved. I want both branches to use one clear, descriptive name for this value. Spawning behaviour must stay exactly the same.

The pattern spawning method in LevelControler has two branches. In the daily challenge branch, a local BonusType is set to BonusType.NONE, a pattern comes from DailyChallengeWave.GetNextPatternID, and both are passed to InstanciateSpecifiquePattern. In the regular wave branch, a similar local starts at NONE. If the player has no active power (GetPowerType is PowerUpType.None), it takes the value from the current wave's GetNextPatternBonus. It is forced back to NONE on the last difficulty entry, and forced to NONE if it is POWERUP but there is no power type to spawn or m_availablePowerups is empty. It then picks a random pattern either by difficulty and power type or by difficulty and bonus, and the pattern goes to InstanciateSpecifiquePattern with the bonus. The only problem is the names: both locals carry a garbled suffix on a sensible stem, and the two suffixes differ. The logic itself is sound.

I'll rename both locals to bonusForTheNextPattern, the readable stem they already share. Each variable is declared inside its own branch block, so giving them the same name causes no conflict or shadowing. A shared name also makes the parallel between the two branches obvious. I could merge the two branches or pull the bonus selection into a helper, but that changes structure in code I'm touching only for readability, so I'll keep this a pure rename.

Every use has to change with the declaration. That means the assignment from GetNextPatternBonus, the last-difficulty reset, the POWERUP check and its reset, the NONE comparison, the GetRandomPattern call, and both InstanciateSpecifiquePattern calls. If I miss one, the build fails rather than behaving differently, so the compiler will catch it. These are method locals, so nothing outside the method can refer to them. No other files are changing alongside this one, so there are none to check for similar renaming.

No behaviour should change. Any test here would confirm the same rules as before. A daily challenge pattern is spawned with BonusType.NONE. A regular wave drops the bonus on its last difficulty entry. A POWERUP bonus falls back to NONE when nothing can be spawned. When the player already has a power, the bonus stays NONE. A successful compile plus a quick play through both modes should be enough.